When the cursor sits in a grid cell that is being edited on one of our input screens, pressing F1 does nothing, so users get no help exactly when they need it. F1 should open that screen's help page whichever control has focus, edit cells included.

At present FrmBaseInput turns on KeyPreview in its constructor and overrides OnKeyDown. When it sees Keys.F1 it calls Help.ShowHelp with Help\<form Name>.htm under the application base directory. That works when the form or an ordinary control has focus. But once a grid cell is in edit mode, an editing control probably takes the key first, and the form's KeyDown never fires. I could try to hook every editing control as it appears, but that is fragile. ProcessCmdKey runs before the focused control gets the key, and it covers child controls too. So I'll override it. On exactly Keys.F1 it shows help and returns true so nothing else handles the key. Any other key, or F1 with modifiers, goes to base. With this in place KeyPreview no longer does anything, so the constructor can go.

The test has to put a cell in edit mode by typing into FieldCode, then send F1. It has to run under Application.Run, driven by a Timer, instead of a DoEvents loop. I expect the real message loop is what routes the command key, so that matches how Program.Main runs the form. The test should check that the viewer receives the CR_DatasetFields.htm path and that the file exists.